Signature code in this file and across the project names the certificate record type in full as global::I.CertificateRecord. Elsewhere it reaches the same type through a local alias. That makes method signatures long and hard to read, and the style is inconsistent from file to file. I want every place to use the plain type name CertificateRecord. Behaviour must stay exactly the same.

In CadesC, the private AddCompleteReferences, the protected AddCertificateEntries and the loop local inside AddCompleteReferences all spell out global::I.CertificateRecord. The loop local holds the result of result.GetCertificateData(), which is compared with Equals against signingCertificate. Other files do the same with global::I.CertificateRecord or I.CertificateRecord. At least one file uses an alias, CertificateRecord = I.CertificateRecord, which I am turning into a plain using I. My plan is to write the bare name everywhere and let the namespace import resolve it. I keep global:: on the other references such as global::N.B, global::L.f and global::D.t. They have short, clash-prone names and are outside the scope of this cleanup.

The main risk is resolution. This file needs an import of namespace I in scope, and I still need to check whether it has one. Otherwise the bare name won't compile. I also need to confirm that no other CertificateRecord is visible in any of the touched namespaces, such as Validation, Signing, Signing2 and SignatureValidation. If one were, the name would become ambiguous or bind to the wrong type. The global:: prefix may have existed for exactly that guard. Because the types must stay identical, the only real check is that the solution builds. A CAdES-C signing test should still confirm that the signer's certificate is left out of the complete certificate references, and that the certificate entries come out unchanged.